The project business logic creates a new ProjectData object in every public method (fetching projects, fetching one project, checking usage, validating, saving, saving links) and never disposes it. These data objects probably hold database resources, which stay open until the garbage collector finds them. Each call should release its data object once it is done, whether the call returns normally or throws. Callers must still get the same results, including lists and data sets that remain usable after the call returns.

Each public method builds a fresh ProjectData and calls one method on it, and most return the result. Several already have a try block with a catch that only rethrows, and the simpler ones, such as GetProjects(clientId, excludeInactive) and GetProject(projectId), return directly. None of them disposes the data object, so whatever it holds stays open after the call.

Where a try/catch already exists, I add a finally that calls projectData.Dispose(). For the one-line methods I wrap the return in try/finally. I could use a using block, but a finally matches the surrounding style and leaves the existing catch blocks as they are. The finally runs after the return value is computed. The returned SortableBindingList, ProjectEntity or DataSet therefore has to stand on its own once the data object is gone, which is probably already true, but I need to check that ProjectData does not hand back anything lazily tied to its connection. In the validation method I dispose right after the IsDuplicate call, because nothing after it uses projectData. The logic for clients needs the same treatment, and LoadClientCombo there should go through GetClients rather than the shared _data field, so that overriding loaders are honoured.

Disposal itself is hard to observe in a test. What a test can pin down is that GetProjects, GetProjectsDataSet, GetProject and IsClientAndProjectUsed still return populated results when called one after another. It should also check that validation still reports duplicates and that saving and SaveLinks still succeed.